Multi-finger input on the drawing canvas is unreliable. When two fingers are down, whether a new touch counts as "on UI" depends on where the emulated mouse sits, not on where that finger landed. A finger that starts on a toolbar button can therefore be treated as a canvas touch, and a canvas touch can be ignored. Lifting a finger that was never tracked, or losing a touch to a system cancel, also disturbs the gesture in progress. Each touch should be judged by its own position. Only the fingers actually being tracked should affect the gesture state.

At the moment IsPointerOverUIObject takes no arguments and always raycasts at Input.mousePosition. In the touch path this is wrong. With several fingers, Unity places the emulated mouse wherever it likes, so the check on TouchPhase.Began tests a position unrelated to the finger that just began. The fix I want is to give the helper a Vector2 position parameter and set the PointerEventData position from it. The touch branch then passes touch.position and the mouse branch passes Input.mousePosition. A separate touch-specific helper would duplicate the RaycastAll logic for nothing. The doc comment should then speak of "the position" rather than "the pointer".

The end-of-touch handling has two gaps. First, only TouchPhase.Ended is handled, so a Canceled touch (an OS interruption, for example) never clears firstID or secondID or the pinch baseline, and tracking is left stale. I'll treat Canceled the same as Ended. Second, the Ended branch runs for any finger. Its comment says that ending either tracked finger clears all tracking and the pinch baseline. It should say nothing happens for a finger that is neither firstID nor secondID, such as one that began on UI. An early continue in that case keeps the tracked gesture intact. I need to confirm that the sentinel values for untracked IDs can't collide with a real fingerId.

Tests should cover these cases. With two fingers, one on a button and one on the canvas, the on-UI result must follow each finger's own position. A canceled tracked touch must end tracking just like a lift. Lifting an untracked UI finger must leave the active single touch or pinch running. The mouse path must behave exactly as before.